Writing the event file fails badly in two cases. With an empty mnemonic list it crashes. If anything throws while writing, the file stays open and locked. Writing an empty list should just work, and the file should always be released, even when writing fails.

The method opens a BinaryWriter and only closes it, then fires EventFileModifiedFire, at the end of the normal path. Any exception in between leaves the writer, and so the file handle, open. That probably blocks the next write or other readers of the file. Separately, the progress-step code does skip = 88 / skip whenever mnemonics.Count is below 88. Going by the comment, skip starts from the command count, so an empty list probably ends in a division by zero. I will require Count > 0 for that branch, so an empty list falls through to the other path.

For the leak, I will wrap the body in try/finally and close bwriter there if it is not null. I am keeping the existing Close and event fire as they are, because the event should only fire after a successful write. Closing twice is harmless, since BinaryWriter.Close can be called again. Tests should check that an empty list writes without throwing, and that a failure partway through leaves the file free to reopen.